When the application runs on Mono, the emails it sends to users do not follow the delivery settings in Web.config. On Windows, with delivery set to a pickup folder, the message is written under the site's own directory. On Mono the configured delivery method is ignored, so it is not. The sending should honor the configured delivery method and folder on both runtimes.

Right now the email routine creates a bare SmtpClient and relies on the constructor having already picked up the delivery method and pickup directory from the system.net/mailSettings/smtp section. It then checks DeliveryMethod for SpecifiedPickupDirectory, rebuilds PickupDirectoryLocation relative to AppDomain.CurrentDomain.BaseDirectory, and creates the folder. My understanding is that Mono's SmtpClient does not fill DeliveryMethod from config, so that check never matches there and the folder handling is skipped.

I plan to read the section myself through ConfigurationManager.GetSection, cast it to SmtpSection, and assign DeliveryMethod from it. I also take the relative folder from SpecifiedPickupDirectory.PickupDirectoryLocation, not from the client, since the client may be equally empty on Mono. This keeps Web.config as the single source and needs no new settings. If the section is missing, the cast produces null and the code fails, so config needs a look. A test should check that with pickup-directory config the file lands under the base directory.